The keyed delete constructor of DeleteCompatibilityEntryTypeCommand accepts an ICompatibilityEntry, though it deletes one CompatibilityEntryType by its own primary key. Callers holding the type itself cannot use it cleanly. It should take the entity being deleted, with matching docs and comments.

Right now the single-row constructor takes Data.DTO.Interface.ICompatibilityEntry, hands it to the base, and builds _executeSql from deleteSql plus whereSql. The where clause keys on CompatibilityEntryTypeID, and the comment even admits the delete is "keyed off a CompatibilityEntry" while really using the type's primary key. So the parameter type is wrong: the value the where clause needs probably has to come from the source object, and an ICompatibilityEntry is the wrong thing to read it from. The same mismatch exists across many sibling delete commands, such as DeleteHeatSinkCommand taking IUnit and DeleteCircuitReferenceCommand taking ICircuit, so I'm fixing them together.

I'll change the parameter to ICompatibilityEntryType and correct the param doc and the comment. I won't add an extra overload for the parent entry, because multi-row deletes already go through the criteria-based constructor. Every caller that passes an entry must be checked, since those calls will no longer compile. A test should build the command from an ICompatibilityEntryType and check that the executed SQL is deleteSql followed by whereSql.